The track logger's two private error-latch booleans, FileSizeLogError and FileWriteError, are named in PascalCase. That makes them read like public properties. Elsewhere, private fields use camelCase (writer, gps, trackLogFileInfo), so these two stand out and mislead anyone skimming the logging paths. They should follow the same private-field convention as their neighbours. This is part of a wider naming cleanup, and the logger's behaviour must not change.

Today the logger keeps two private bool fields as one-shot latches. FileSizeLogError is set when a position is rejected for exceeding the file size limit, so OnLogError fires only once per stretch of oversize rejections. It is cleared as soon as a point fits again. FileWriteError works the same way for write failures. It is cleared after a successful write, and it is shared with the outer catch that handles failures such as FileInfo.Refresh. Both are declared next to camelCase fields like trackLogFileInfo, writer and gps, but they are PascalCase. At a glance they look like properties.

I'll rename them to fileSizeLogError and fileWriteError and update every read and write in the size check, the inner write try/catch and the outer catch. The latch logic stays exactly as it is: the same set and clear points and the same messages. Because they're private, nothing outside this class should reference them. I'll still let the build confirm that. The same cleanup renames TrackLogErrorMessage to camelCase and fixes the Persistant spelling elsewhere, so the conventions match across files. No new test is needed for a pure rename. Any existing coverage should still show that repeated oversize or write failures raise the error event only once until a success re-arms the latch.